The settings screen identifies its Rewired actions (back, lower resolution, higher resolution) through its own `Control` constants. Other screens use different sets: `Action`, `ActionMap`, `ControllerActions`. Action ids are therefore scattered across several unrelated enums or classes, and nothing guarantees they agree with each other or with Rewired's action list. I want the settings screen, like the rest of the UI, to take its action ids from one shared, named source. Back, resolution stepping and language stepping should keep working as they do now. This makes the ids easier to audit and keeps future edits to them in one place.

Today the settings screen pushes `InputMaps.SETTINGS_CONTROLS` onto the Rewired stack and registers `OnCancelButton` for `ButtonJustPressed` on `(int)Control.BACK`. When the resolution row is selected, it registers `OnControllerSelectLowerRes` and `OnControllerSelectHigherRes` on `Control.MENU_LOWER_RES_BUTTON` and `Control.MENU_HIGHER_RES_BUTTON`. The language row reuses those same two constants for `OnControllerSelectPrevLanguage` and `OnControllerSelectNextLanguage`. Each subscribe has a matching unsubscribe in `UnsubscribeInput`, `OnResolutionDeselect` and `OnLanguageDeselect`.

The problem is not a broken handler but where the ids come from. The dialog interface uses `Action.Back` and `Action.UISubmit`, the close-up view uses `ActionMap.A`, and the tutorial screen uses `ControllerActions.YES`, `NO` and `INTERACT`. That gives four different sources for what are all Rewired action ids. I'm introducing a single `RInput.PlayerAction` enum in the `RewiredExtension` namespace. Its values follow on from 92, because the other ids are written as numbers up to 91 where they are used. Every screen should then cast from that enum.

For this file, the change is a straight substitution. `Control.BACK` becomes `RInput.PlayerAction.Back`. `MENU_LOWER_RES_BUTTON` and `MENU_HIGHER_RES_BUTTON` become `MenuLowerResButton` and `MenuHigherResButton`. I'll keep the `(int)` casts, since `AddInputEventDelegate` and `RemoveInputEventDelegate` take an int action id. I considered giving the language row its own prev/next actions, but that would change behaviour and need new entries in Rewired's action list. Reusing the resolution buttons for language stays as it is.

The main edge case is symmetry. Rewired only removes a delegate if the action id matches the one it was registered with. Every Add and its Remove must therefore switch to the same enum member at the same time, or a stale handler keeps firing after deselect or after the screen closes. That applies to all three pairs here. The new enum's numbers may differ from whatever `Control` held, so the Rewired input data must define actions with these ids. Otherwise back and the resolution buttons silently stop responding. That mapping still needs a look in the Rewired editor asset rather than an assumption.

Beyond this file, I need to make sure `RInput` resolves here. It lives in the `RewiredExtension` namespace, and the file already reaches `RewiredExtension.RewiredExtension`, so it may need a `using` or a qualified name. Once no screen references `Control` any more, I should check whether it and its import can go. In the dialog file, the `RaltaVan.Misc` and `RaltaVan.World` imports are being dropped alongside the same kind of switch. The old `Control` type may still be used elsewhere, so I'll search before deleting it.

A test should pin down three things. First, with the settings stack active, pressing the back action invokes `OnCancelButton`. Second, after `OnResolutionSelect` the lower and higher actions reach the resolution handlers, and after `OnResolutionDeselect` they no longer do. Third, the same holds for language select and deselect with the prev/next handlers. A check that `UnsubscribeInput` leaves no handler on Back would also catch a mismatched id between add and remove.